After the shot header table is read from the device, its first row is focused, but the "view charts" button stays disabled until the user clicks a row. The first shot's preview should be available as soon as the table is listed, without that extra click.

The communications window hides while the shot header table is read from the device and shows again afterwards. GridView1 then has row 0 focused, but sbtnViewCharts probably only becomes enabled, with its Tag set, from a focused-row-changed or row-click handler. Focusing the first row during the bind likely fires before that wiring is live, or does not count as a change at all, so the button stays off. The fix is to sync the button state from whatever row is focused once the table is listed, not only when the focus moves. That is better than forcing a fake focus change.

The test should open the table through ShotTable and let the message loop run. It should then assert that FocusedRowHandle is 0, that sbtnViewCharts is enabled, and that its Tag equals the first row's "BLOCK ID". An empty table should still leave the button disabled. I still need to check that case.